The Android NDK project type no longer builds against the current CMake project framework. The CMake base class and the editing and settings services it relies on have renamed or moved several members: launch and debug info setup, target enumeration, source-file and macro editing, Android tool settings, and section refresh. Until the NDK project uses the current API, Android NDK projects cannot be loaded, debugged or given the gdbserver launcher. Behaviour should stay exactly as it is: the same launch and debug info, the same choice of target, and the same Android Files section.

This class derives from CMakeProject and still calls members that the framework now exposes under other names. FillLaunchInfo and FillDebugInfo both delegate to ConfigureBuildInfo. AddGdbServerLauncher filters Targets on TargetType, adds the file through Model.AddSourceFiles inside a BackgroundProgress scope with SourceAddMode.Default, and calls Model.AddPreprocessorMacros. The NDK path comes from an AndroidTools member, and the Android Files section is set up with InitializeSection. No other file is part of this work, so the current names must already exist in the framework. The job is to retarget this class, not to add anything.

Most of the mapping is one to one. ConfigureBuildInfo becomes FillProjectInfo with the same two arguments, in both overrides. The edit calls move to EditManager: AddSourceFolders takes the target, the component entries, the batch, null and SourceAdditionOptions.Default, and AddCompileDefinitions takes the macro array. The progress scope becomes a ChangeBatch in the same using block. InitializeSection becomes the generic RefreshNode, given the same three type arguments as the ContainerNode. I still need to confirm that AddSourceFolders accepts a single file entry created from a FolderInfo, because its name suggests folders.

Target enumeration needs the most care. I am switching to TargetNodes and checking Target.RawModel.type against "SHARED_LIBRARY" instead of a TargetType property. The code that follows still uses launchInTarget.Target, .Target.SourceDirectory and .Label, so the elements of TargetNodes must carry those members. I need to check that. The comment says the launcher goes into the first match "in the order Targets lists them". I should check that TargetNodes keeps that order, and update the comment to name the new collection. If the order differs, the launcher would quietly land in a different library.

For the NDK path I am reading AppHost.ActionRunner.Settings.Android.Tools?.NDKPath in both places instead of a project-level AndroidTools. The null-conditional stays, so a missing Tools object still gives a null path. GetExtraProjectSections still leaves the Android section out when ndkPath is null. CreateAndroidFilesSection still passes a possibly null path into FolderInfo, but it is only reached behind that guard, as far as I can tell. I am keeping both the guard and the null-conditional unchanged rather than tightening them here.

I considered keeping the old names as thin wrappers in this class, so that the call sites would stay the same. I prefer to call the framework members directly. Wrappers would hide which service actually does the work and would drift as the framework changes again. The exception message, the file copy from the assembly directory, and the dialog sent through AppHost.Invoke all stay as they are.

A test should show that loading an Android NDK project fills launch and debug info the same way as before. AddGdbServerLauncher should copy gdbserver_launcher.c only when it is missing, add it to the first shared library in list order, and add LAUNCH_GDBSERVER_FROM_APP to that same target. With no shared libraries it should still throw the existing message. With no NDK configured the Android Files section should be absent, and with an NDK path it should be present and rooted at that path.